The UI project is getting an area for basic information: dealings (往来单位), units, locations and payment methods. Its generated service clients move under the Shoe.UI.Info namespace. The dealings picker control in ControlEx still refers to the old client location, so it no longer builds. It needs to keep loading dealings as it did before.

In both methods of this ControlEx class, a DealingsWS.DealingsServiceClient is created inside a using block, GetDealings is called, and the resulting DealingsDataTable is kept. Because the file sits in Shoe.UI.ControlEx, that short name resolved to a DealingsWS namespace directly under Shoe.UI. The client now lives in Shoe.UI.Info.DealingsWS, next to the new info forms such as DealingsDocForm, which use it by the short name from inside Shoe.UI.Info. So the reference here has to follow it.

I'll qualify both uses as Info.DealingsWS.DealingsServiceClient. From Shoe.UI.ControlEx that resolves through the enclosing Shoe.UI namespace. I prefer this to adding a using directive, because a directive could clash with any leftover DealingsWS name. It also matches how the payment method controls are being changed to Info.PaymentMethodWS. Nothing else in the flow changes: the client is still disposed after GetDealings. The main check is that the project builds and that the control still fills from GetDealings. Any other references to the old namespaces probably need the same fix.